The design accessor's boolean property readers IsPrivate, IsView, IsFolder and IsCalendar each keep their result in a local named isDef. The name suggests an "is default" flag, which none of these methods is about, and that misleads anyone reading the code. The local should carry a neutral return-value name. Behaviour must not change: a missing or unparseable value still reads as false.

Each of the four methods follows the same pattern. It declares a bool initialised to false. It tries bool.Parse on the string that GetStringByXPath returns for its element constant (ELEMENT_ISPRIVATE, ELEMENT_ISVIEW, ELEMENT_ISFOLDER, ELEMENT_ISCALENDAR), falls back to false on any exception, and returns the bool. The logic is fine. The problem is the local's name, isDef, which was probably copied from a default-flag reader and makes every method look like it answers an "is default" question.

I'll rename the local to bRet in all four methods so the name just means "return value". That fits the other locals in the project that describe their role, such as rtnValue. I'm keeping the try/catch shape and not switching to bool.TryParse or pulling out a shared helper. That would be a behavioural and structural change for a cleanup whose only goal is readability. It also keeps each method's semantics exactly as they are, including the catch-all fallback when the XPath lookup itself throws.

While I'm here, I'm also removing a stray double semicolon after the rtnValue declaration in a related accessor file. It's harmless, but it's noise.

No caller is affected, because only local names change. Any existing tests should pass as they are: "True" reads as true, "False" reads as false, and a missing or garbage value reads as false.